IP filtering gives wrong answers today. A range mask such as "10-20" in one octet lets an address through on that octet alone, and the rest of the mask is never checked. A resolved rule is also accepted even when it belongs to a different filter than the one being evaluated. Each rule should be checked against every octet, and a filter should apply only its own rules.

In the mask matching loop, an octet written as a dash range is parsed into startPart and endPart. An empty start defaults to 1 and an empty end defaults to 255. The code then returns whether the address octet falls inside that range. So once a range octet is reached, its result becomes the result for the whole mask, and the octets after it are never compared. A mask like "192.168.1-5.7" would accept any host on 192.168.3. I want an in-range octet to continue the loop, the way an exact match probably already does, and an out-of-range octet to return false. The catch path for bad numbers stays as it is.

The second fault is in the approved-domain path. There, resolver?.GetRuleForAddress returns a rule that is checked only for availability and user match. It is never checked against this filter, so a rule from another filter could approve the address. I will also require approvedDomain.IPFilterID to equal FilterRow.IPFilterID.

Tests should pin down these cases:
- a range octet in the middle, followed by both a matching and a mismatching trailing octet;
- ranges with an open start or an open end;
- a rule with a foreign IPFilterID that must not approve.